The Cards script has small readability issues that make it harder to maintain than it should be. The help counters are seeded through a throwaway copy of `difficulty`. The group-loading code copies the list to an array just to get its size. One of the two group-counting blocks uses the unclear name `grupp` while its twin says `grupoCont`. I want this tidied so both blocks read the same, with no change in game behaviour.

At startup, `difficulty` is copied into a local `cc`, and `cc` seeds `help_pula`, `help_metade` and `help_universitarios` in PlayerPrefs. The local adds nothing, so I pass `difficulty` directly. Further down, two nearly identical blocks parse the "Grupos" JSON into a `List<int>`. They take its size with `grupos.ToArray().Length`, which allocates an array only to read a count. `grupos.Count` gives the same number without the copy. The second block calls its counter `grupp`, so I rename it `grupoCont` to match the first. I have to update every use inside that method, including the zero check that falls back to `cards.GetGroups().Count()`, and anything after it that reads `grupp`. I also drop the explicit `(int)` cast when adding `data["Grupos"][i]`. This depends on the JSON node type converting implicitly to int, which SimpleJSON probably provides, so I'll confirm it compiles. If it doesn't, `.AsInt` works instead, as Training already uses it.

This is behaviour-neutral. I'm leaving the duplicated structure of the two blocks alone, because merging them into a helper would widen the change. I'm doing the matching cleanup in Training at the same time. A check should confirm three things. The three help counters still equal `difficulty` at startup. An empty "Grupos" array still falls back to the total group count. A non-empty array still yields its own length.